Two names in the skill-rule patches mislead readers. In the `SkillsDialog.Setup` prefix, the local that holds the player's `Skills` object is called `skillsDialog`, and a comment has to explain that it is not the dialog. The prefix on `Player.Message` is named as if it patched `MessageHud.ShowMessage`. I want the names to match what they hold or patch, with no change in behaviour, so the code is easier to follow and search.

In `SkillsDialog_Setup`, `player.GetSkills()` is stored in a local named `skillsDialog`. That name clashes with the `SkillsDialog` type and with `__instance`, so the comment needs a sentence saying "despite its name" this is the Skills object. Renaming the local to `skills` makes that sentence unnecessary. I keep the other half of the comment, which says `GetSkillLevel` is the patched version and so reads a locked skill's locked value, because that is the real subtlety. The loop over `m_skills` and the removal from `player.m_skills.m_skillData` stay exactly as they are. Only the identifier changes.

The prefix on `Player.Message` is called `MessageHud_ShowMessage`, which suggests it targets `MessageHud`. I rename it to `Player_Message` to follow the Type_Method pattern the other patches use, such as `SkillsDialog_Setup`. Harmony locates the target through the `HarmonyPatch` attribute, not through the method name. The method is private, so probably nothing else refers to it, but I'll search the project for the old name to be sure. This is a pure rename, so no new test is needed. Any existing check that skill-up messages are still suppressed and that zero-level skills are still dropped from the dialog should keep passing.